The flight-log message class in the VallaVo namespace is hard to read because its local variables carry meaningless names like num2 through num16, num, str and flag. These appear in the string-array parsing constructor, GetHashCode, CalculateSize and InternalMergeFrom. To see which field a value belongs to, a reader has to count array indices or follow assignments. Each local should be named for what it holds, such as hours, minutes, the cycle and counter values, the running hash, the running size or the wire tag. Behaviour, output and the serialized format must stay exactly as they are.

The class parses a string array into its fields. Indices 2 through 15 and index 18 go through int, float or bool TryParse into locals named num2 through num15 and flag, and each parsed value is assigned to a property: Hours, Minutes, Landings, Cycle1–4, Counter1–4, CreatedBy, EditedBy, WasAnnualInspection and Id. Index 19 is read into str, split on '#' if it contains one, and the second part is parsed into num16 for Type. GetHashCode XORs field hashes into num. CalculateSize sums field sizes into num. InternalMergeFrom reads tags into num and switches on them. Nothing is broken. The trouble is that the names carry no meaning, so every review means matching indices to properties by hand.

I'm renaming each local after the property it feeds, in camelCase: hours, minutes, landings, cycle1–cycle4, counter1–counter4, createdBy, editedBy, wasAnnualInspection and id. That one rule is easy to apply and easy to check. Index 19 becomes creatorNameAndType, after the property that holds the same kind of value. Its parsed piece becomes type. In the generated-style methods the accumulator becomes hash in GetHashCode and size in CalculateSize, and the uint in InternalMergeFrom becomes tag. The other message class gets the same hash, size and tag renames, so the naming matches across both. I'm also renaming vacayExpiryDate to vacationExpiryDate in the employee conversion code.

I considered doing more, for example collapsing the repeated TryParse blocks into a helper or using inline out declarations. I'm not doing that here. This work is only about names, and restructuring the parser would widen the review and could change parse behaviour. Today, when a parse fails, the property keeps its earlier value, and that should stay as it is. The methods marked GeneratedCode also keep their structure. Only the local identifiers change, so regenerating them later would not conflict with any logic edit.

A lowercase local next to a same-named PascalCase property is a possible trap. In C# they are different identifiers, so the assignment "Hours = hours" targets the property, as intended. I need to check that no new name collides with an existing local or parameter in the same scope. The constructor also uses a variable called time for the date fields and probably a stringArray parameter, and none of my names overlap with those. Type and type are distinct in the same way. Inside InternalMergeFrom, a case label or a nested block might already declare a variable named tag. I'll search the rest of that method before settling on the name.

Apart from the sibling files, nothing else should need to change, because these are all method-local names and are invisible outside their methods. The serialized layout is untouched. The constant tag sizes (5 per float field, 3 for the bool, 2 plus size for the later fields) and the field checks stay exactly as they are.

A test should show that behaviour is identical. Build a message from a known string array, including some unparsable fields and a value with and without '#' at index 19. Check every property against expected values. Also confirm that CalculateSize matches the length of the serialized bytes, that a round-trip through parsing gives an equal object with the same GetHashCode, and that fields left at defaults are still skipped.